The body-clearance check for a joining spot rejects places it should accept. The comment promises that the body's lowest point sits about 0.35 above the ground so low bumps underfoot are ignored, but the check reaches lower than that. Spots on uneven floors get thrown away. The check should start at the promised height.

After the ray test for a roof over the head, each spot that passes it gets a Physics.CheckCapsule body test. The capsule's top end is Mathf.Max(headH - SPOT_BODY_RADIUS, 0.8f) above the spot. Its bottom end is SPOT_EDGE above the spot. CheckCapsule takes the centres of the two end spheres, so the capsule's true lowest point is that centre minus SPOT_BODY_RADIUS. Placing the centre at SPOT_EDGE borrows an unrelated constant and probably puts the bottom below the intended 0.35. Then pebbles, step lips or the floor's own seams block the spot. I'll give the clearance height its own named constant. I'll put the bottom centre at that clearance plus the radius, so the sphere's underside lands exactly on the clearance. I'm renaming a2 and b2 to bodyBottom and bodyTop so the intent reads clearly.

I still need to check that the clearance plus the radius stays below the top centre. The top is floored at 0.8, and if the bottom ends up above it the capsule is inverted. A test should accept a spot with a bump just under the clearance and still reject one with an obstacle at torso height.